When any player releases a mouse button, every client's copy of a sprayer stops spraying, including sprayers held by other players. Releasing the button should stop only a sprayer held on the releasing player's own client, so remote players keep spraying.

Inside the spraying loop, the sprayer checks `myHuman.myInput.mouseLeftUp` (left hand, `!isRight`) or `mouseRightUp` (right hand, `isRight`). If either is set, it sends the `StopSpray` RPC to `PhotonTargets.All`. Every client runs this loop for every human's sprayer. The input it reads is probably the local player's, whatever human holds the sprayer. So when I release my left button, each left-hand sprayer in the scene broadcasts a stop, even one held by someone on another machine. The fix is to act only when `myHuman.phoView.isMine`, so only the holder's own client can end the spray. Once that client broadcasts `StopSpray`, the remote copies still stop, because they receive the RPC.

The test should give a remote player, ann, a sprayer and start it with `UseLeft`. Then a local left click must leave `ann.cooldown[ann.BASIC]` true. After that, a remote `StopSpray` must clear it.